The tournament serialization code still uses old names for the tournament states: UPCOMING, QUALIFYING, IN_PROGRESS, FINISHED and CLOSED. It also uses FAILURE as the second tournament status response. These no longer match the protocol enums. The tournament view code expects the states qualifying, qualified, active, closed and none, and a "no active tournament" response. Tournament state and status must encode and decode under the current names, with the same wire numbers (states 1 to 5, status 2). Until then the serializers disagree with the rest of the client and the tournament screen cannot be trusted.

In this serializer, the `Write` for `TournamentState` emits a varint field 1 and compares the value against UPCOMING, QUALIFYING, IN_PROGRESS, FINISHED and CLOSED, in that order, writing 1 through 5. The matching read method walks a nested if/else chain and returns those same names, with CLOSED in the innermost else. The `TournamentStatusResponse` writer sends state as field 3 with the same five comparisons. Its status branch writes 2 for `ResponseStatus.FAILURE`.

The cause is that the names differ between copies. The other serializer copies have each used their own set: ACTIVE/ENDED in one, None/Registration/Playoffs/Completed in another. The view controller, meanwhile, switches on yet another set: QUALIFYING, QUALIFIED, ACTIVE, CLOSED and NO_TOURNAMENT. The protocol now settles on TOURNAMENT_QUALIFYING, TOURNAMENT_QUALIFIED, TOURNAMENT_ACTIVE, TOURNAMENT_CLOSED and TOURNAMENT_NONE, plus NO_ACTIVE_TOURNAMENT for status 2. References to names that probably no longer exist on the enums will not build, and any that happen to survive would carry the wrong meaning.

I will keep every wire integer exactly where it is and only change which member each slot names. Slot 1 becomes TOURNAMENT_QUALIFYING, then QUALIFIED, ACTIVE and CLOSED, and slot 5 becomes TOURNAMENT_NONE. Renumbering or reordering the slots would break compatibility with whatever the server sends, so I won't touch the numbers. I will also leave the shape of the if/else chains alone: the comparison order, the field headers and the nesting of the reader stay as they are. The only edits are the enum member references in the branches.

The semantics need care. The old CLOSED sat at 5, but under the new names "closed" is 4 and 5 means no tournament. Anything that reasoned about "the last state" will now see TOURNAMENT_NONE. The reader's innermost else, which used to yield CLOSED, will yield TOURNAMENT_NONE. I should check which wire value actually reaches that else, and whether any unexpected integer also falls into it instead of being rejected. The other serializer copies throw on unknown values. In the status response, slot 2 switches from a general failure to "no active tournament", so callers that treated FAILURE as an error probably need to check whether that reading still fits.

Several other places have to move with this. The other serializer copies need the same renaming, and one of them also needs its `WireType.Varint` changed to `WireType.Variant`. The guild status serializer gets its own member renames in the same pass. `GuildTournamentViewController` has to switch on the TOURNAMENT_* states. It keeps TOURNAMENT_ACTIVE on its separate layout, and the other four share the pre-tournament layout together with unknown values. I still need to look for remaining uses of the old names elsewhere.

Tests should round-trip each of the five states through both writers and the reader, asserting wire values 1 to 5 in the order qualifying, qualified, active, closed, none. They should also check that status 2 decodes to NO_ACTIVE_TOURNAMENT and encodes back to 2.